The folder-share participant code no longer builds against the current sync service types. The result and status enums it checks, for viewing participants and for account state, now use different member names, and a bare reference to Participant may be ambiguous. The dialog should compile again and behave exactly as before. A successful lookup should still list participants, and the owner should still show as an active account.

TryGetSyncPointParticipantsViewModels asks SyncService.TryGetSyncPointParticipants for the participants. If the result is anything other than success, it returns an empty sequence together with the service's result. Otherwise it builds the view models and returns success. The owner entry is built with syncPoint's owner details, a fixed AccountStatus, no userid and SharingPermission.Owner. The code still compares against CanViewParticipantsResult.Success and uses AccountStatus.Active. Those members apparently now go by True and Enabled, so the references break. The sibling view model has the same problem with CanViewParticipantsResult, with CanShareSyncPathStatus.OK, and with AccountStatus on new contacts. I'll fix it the same way there.

I'm only renaming the members, so I won't change any logic or add mapping layers. A failed lookup still returns the service's value unchanged, because I don't translate it. I'm also adding a using alias for Participant that points at Dordalor.Client.Sync, matching the other file. That probably avoids an ambiguity with another Participant type. The split placement of the comma after AccountStatus.Enabled looks odd but is harmless. A test should check two cases. A failed lookup must yield an empty sequence and pass back the same result. A successful lookup must return True with the owner's status set to Enabled.